Two updater tests, FullUpdateReplacesChangedAndMissingFilesAndRestartsTheService and NothingToDownloadWithRestartLeavesFilesAndGuiAndRestartsTheService, each build the same fixture by hand. They put an identical file on the server and in the install, backdate the install copy's write time, and later check that the time has not moved. Because the date is declared twice, the two copies can drift apart, and each new test that needs an unchanged file would have to repeat the same setup again. I want that scenario defined once and shared by both tests, with their assertions left exactly as they are.

Both tests currently write "same" to Served("same.dll") and Install("same.dll"). Each then declares a local sameWritten of 2020-01-01 UTC, stamps it onto the install copy with File.SetLastWriteTimeUtc, and after RunUpdate asserts that File.GetLastWriteTimeUtc still returns it. The point is that the updater must not rewrite a file whose content already matches the server. The backdate is what makes a rewrite visible: a fresh write would stamp the current time, and the assertion would fail.

I'll pull the date into a static readonly field named Untouched. I'll also add a private helper, WriteSame(name), that writes both copies and backdates the install one, using the existing Write, Served and Install helpers. The helper takes a file name rather than hardcoding "same.dll", so a later test can set up several unchanged files. I'm keeping the check on the write time and not adding a content check. Content stays "same" whether or not the file is rewritten, so only the timestamp tells the two cases apart. I'll put a short comment on the helper explaining why the date is old, since that intent is easy to lose.

Order matters in the helper. The backdate has to come after the install write, and only the install copy gets it, because the server copy's time plays no part in the assertion. Untouched keeps DateTimeKind.Utc, so comparing it with GetLastWriteTimeUtc stays exact. In the full-update test, the served files changed.dll, missing.dll and missing.exe and the local changed.dll are still written separately. WriteSame only replaces the lines for same.dll, so that test still sets up three downloads.

The assertions don't change in meaning, they just refer to Untouched instead of the local variable. The full-update test still checks that the changed and missing files were replaced, that same.dll keeps its old write time, and that no *.download files are left behind. It also waits for the GUI to exit and expects the service file to read Stopped then Running. The nothing-to-download test still checks that the write time is unchanged, that _gui has not exited, and that the service went Stopped then Running. Both tests should pass unchanged, since this is a pure refactor of the setup.